The save panel's style toggles cannot actually be ticked. They come from the server with the right names and states, but they sit off any canvas, so the user cannot see or press them. They should appear side by side at the foot of the screen and respond to a press, so a user can choose more styles before saving.

Today StyleChoice builds DesignSave under main.transform. The comment on the details setup says that kept root has no canvas of its own, so the style toggles are probably neither drawn nor reachable by input. The "Styles" node is a bare Node with no layout, so several toggles would also stack on one another. The existing test only checks the toggles' names and initial isOn states, which is why it passes anyway.

I will parent DesignSave to main.m_HomeDetailsUI.transform.parent, the DetailsCanvas that already holds the details panels, rather than create another canvas. I will place it at the screen's foot, make "Styles" fill it, and give it a Grid of 100 by 40 cells. DetailsCanvas is built under main.transform, so GetComponentInChildren on main should still find an existing DesignSave. When m_HomeDetailsUI was set beforehand, its parent still needs a look. The test should press the second toggle, which starts off, and assert that it turns on.